Several screens (points, bills, subscribed SMS services) have empty bodies and show nothing. They need to query the server and display the results. When a query fails, because there is no connection or the server returns an error code, the user needs a clear alert explaining why, and the same alert should appear on every screen.

Right now this helper class in the Application namespace only pushes a titled controller onto a navigation controller. Each screen I'm filling in, such as MyIntegralView, MySmsBusiness and MyBillListVIew, will send an HTM request through BusinessPacketBase.SendRequest and get back an HTMResponseBase. There are two ways a response can be bad. It can be null, which I take to mean the network failed. Or its ErrorCode can be something other than HTMErrorCode.Success. Copying that null/error check and the alert into every request method would drift quickly, so I'm putting one shared CheckResponse next to the existing static helper.

CheckResponse returns false after alerting. It alerts with a fixed "network failed, try later" text when the response is null, and with the server's ErrorDesc on an error code. The callers then just return early and leave UserStatus untouched. I'm also exposing ShowMessage separately, because screens need plain alerts too, such as "this service can't be unsubscribed". ErrorDesc might be empty, which would give a blank alert. That probably needs a look.

Tests should pin these cases:
- null gives false and the fixed text
- an error code gives false and the ErrorDesc text
- Success gives true and shows no alert